When an enemy is unlocked, the unlock popup sizes the minion's shadow from the raw EnemyTheme number. If that number doesn't line up with the minion's place, the shadow is wrong or indexes out of range. Each of the three minions should always get its own shadow scale.

UnlockEnemyTheme decides isMinion by comparing toUnlock against Minion_Third. It then passes (int)toUnlock to Show as the shadow selector. The comment says values 1 to 3 map to minionShadowScale entries 0 to 2, so Show probably subtracts one before indexing. That only works while Minion_First has the numeric value 1. If anything sits before it in the enum, or the members are renumbered, every minion shifts to the wrong entry and Minion_Third can run past the end of the array.

I'd rather not change Show or the array layout. Instead I'll pass the minion's position relative to Minion_First, plus one, so the 1 to 3 convention still holds whatever the absolute values are. The isMinion check already relies on minions coming first in the enum order, so this adds no new assumption.

For MiniBoss and Boss the value passed is larger, but isMinion is false, so Show probably ignores it. That is worth a look in Show.

A test should unlock Minion_First, Minion_Second and Minion_Third and check that the shadow uses minionShadowScale entries 0, 1 and 2 in that order.